In the loading animation component, the field that drives the dot cycle is named as if it were a boolean flag, yet it holds a running count of 0 to 3 dots. It also carries stray whitespace. Rename it so the name says what it holds, with no change in behavior.

The private field `dotFlag` is an int. The coroutine raises it after each `dotChangeDelay` wait. At 1, 2 and 3 the text becomes `defaultText` plus one, two or three dots. Any other value resets the field to 0 and shows `defaultText` alone. So the value is a count of dots, not an on/off flag. The name misleads anyone reading the loop, and the declaration has an odd space before its semicolon. I'm renaming it to `dotCount` and tidying the declaration. I considered a larger rework, such as building the string from the count, but rejected it because that would change the code's structure when the goal is clarity only.

The field is private, so other classes can't refer to it. Still, I'll check the rest of this class for any other use, including in `Play()`, and rename those too. Because it isn't serialized, no saved scene or prefab data depends on the old name. There is nothing new for a test to pin down beyond the existing cycle staying the same: one, two, three dots, then none.